A sliding-blocks door whose plate gets stomped misbehaves when it has an even number of blocks. Its opening animation handles block 0 alone and then moves the rest in pairs. With an even count, the last pair reaches past the end of the blocks array, so the door never finishes opening. Doors with any block count should lower every block fully.

In SlidingBlocksSolidDoor the opening loop starts blockIdx at -1 and steps by 2. The first wave moves block 0 alone, and each later wave moves blockIdx together with blockIdx + 1. The guard on the second block of a pair only checks blockIdx > 0. With four blocks the waves are 0, then (1,2), then (3,4), and index 4 is past the end. Odd counts happen to pair up cleanly, which is probably why this went unnoticed. The fix is to also require blockIdx + 1 < blocks.Length, so the last wave moves a single block. I'm keeping the wave structure rather than rewriting the loop, so timing for odd counts stays exactly as it is now. The comment describing the even-count case needs updating to match.

A test should build a door with four blocks, a stomp plate, linear curves and moveDownDistance 2. It taps the plate and waits until block 3 has come down. Then it asserts that every block sits at y = -1 and that no errors were logged, which catches the out-of-range access.